Our end-to-end tests for the mapping editor only check keep-in zones. A test draws one zone, saves it, and confirms the robot keeps it and can clean it. Keep-out zones and virtual walls are never saved in a test. Nothing checks that "remove all" really removes the robot's zones, keep-outs and walls while leaving its rooms in place. Those paths can break without any test noticing. I want the save test to cover all three kinds, checking their types, ids and wall shape. I also want a separate test for "remove all".

The current save test opens the edit page and runs AddKeepInZoneCommand. It waits until KeepInsRemainingCount drops to 9, then saves. After that it waits until the cloud store's map for the thing holds exactly one area. It reads that area's "ai" number with RobotMap.Number and asserts the number falls between 1 and RobotMap.TemporaryAreaIdMin - 1. Back on the robot view, it waits for one entry in CleanAreaDryPolygonsStamped and starts a targeted clean. It then checks that the "areaid" sent in the command matches the id it read. Keep-out zones and virtual walls go through the same save path, yet no test touches them. A wrong type code, a temporary id leaking through, or a wall stored with the wrong number of points would all go unnoticed.

I'll extend the save test rather than write a near copy of it. Besides the keep-in zone, I'll also run AddKeepOutZoneCommand and AddVirtualWallCommand, and wait until all three remaining counts read 9. The store should then hold three areas. The "at" numbers, sorted, should be 1, 6 and 8. My reading is that 1 is keep-in, 6 is keep-out and 8 is wall. The test in effect pins that down, so it's worth confirming against RobotMap and the view model's mapping. Every "ai" number must stay below TemporaryAreaIdMin, because saving is supposed to turn temporary ids into real ones. The wall should carry exactly two points, since it is a line and not a closed polygon.

The targeted clean step now needs the id of the keep-in zone in particular, because Single() on three areas would throw. So I'll take the area whose type is 1 and keep the reads inside the store's Gate lock. I'll also drop the `int id = 0` initialiser, since the variable is assigned inside the lock block. Back on the robot view, I'll wait for both one clean-area polygon and one virtual-wall polygon, so the round trip shows the wall too. The keep-out isn't checked on that screen, and I'll leave it that way unless there's an obvious collection for it.

"Remove all" gets its own test. I'll seed the store map through MapOf(thing) with four areas built by a small helper that writes FrameId as "at{type},ai{id}" and turns a flat float list into RosPoint32 points. The four are a keep-in (type 1), a keep-out (type 6), a two-point wall (type 8) and a room (type 7) covering most of the map. The room is the case that matters. "Remove all" must not delete rooms, so the test waits until exactly one area is left and asserts its FrameId is "at7,ai4". Before going to the edit page, I'll wait until the robot view shows one wall and one room, so the editor opens with data already loaded and doesn't race the fetch.

RemoveAllCommand asks for confirmation through a MultiOptionModal. The test waits for that page and runs Options[0].Command, which I'm taking to be the confirm choice. That's worth checking in the modal setup, because if the order is different the test would cancel and then time out. Afterwards all three remaining counts on the edit view model should be back to 10, showing the editor's own state was reset and not only the stored map. I'll read those counts through app.OnUi, since they live on the UI thread.

No production code changes are needed. Apart from the small Area helper, the tests only use commands and helpers that already exist, such as SignedInWithMappingRobot, OpenRobot, LaidOut and WaitForPage. Each assertion above fixes one promise: the type codes, real ids after save, the wall's two-point shape, rooms surviving "remove all", and the remaining counts being reset.